Importing a cost report as a purchase draft document type ("GDDPurchase") fails because the import tries to write invoice rows to a row table and ID column built from that type name. That table probably does not exist, since purchase drafts keep their rows with the general drafts. Row values also leak between invoices and items: an invoice with no seller registration number reuses the previous invoice's code, and an item can reuse the previous item's sum or tax code. XML validation failures should also come with a clear error message. Purchase draft imports should work, and each invoice and item should stand on its own.

Today the importer builds every row-related name from mRefType, by appending "Row" or prefixing "ID". That covers InitObject for the row object, the "ID" & mRefType foreign key field, the raw SQL insert of the allowance row when iCt and dAllowance are non-zero, and the update that copies SourceDocNo from GDocument into the rows. When mRefType is "GDDPurchase", all four give GDDPurchaseRow and IDGDDPurchase. Purchase drafts probably store their rows in GDDraftRow linked by IDGDDraft, so the import fails or writes to the wrong place.

I will map "GDDPurchase" to "GDDraft" only where a row table or row ID column is named. The header document keeps mRefType as it is, so the document type stays purchase. I considered changing mRefType itself, but it probably also picks the document kind elsewhere, and changing it would turn purchases into generic drafts. A small helper or a local variable for the row type would be cleaner than repeating the inline If at four sites, and I should probably add one. Either way, all four sites must agree, or the row object, the inserted allowance row and the SourceDocNo update will point at different tables.

The second problem is state carried across loop passes. In the SellerParty block, lPartID goes back to 0 for each invoice but sPartCode does not. It is only assigned when a RegNumber node exists, so an invoice without a RegNumber keeps the previous supplier's code and may be matched to the wrong company. The per-item block has the same issue: dValue, dVAT and dVATAmount start at zero each time, but dSAmount and sTaxCode do not, so an item missing those values inherits the last item's. I will clear sPartCode, dSAmount and sTaxCode alongside the values that are already reset.

The third problem is the validation step. I will set ErrMes to the localized str_ErrXML string plus "!" before the XmlReader is created. Any exception or validation callback from that point then has a meaningful message to report, instead of whatever ErrMes held before, which was probably empty or stale.

Edge cases: the SourceDocNo update and the allowance insert are plain SQL strings, so the table name must be substituted in both the table and the column part of the insert. Other mRefType values must produce exactly the same names as before. I still need to search the rest of the class, and any caller that reads rows back, for other places that build "Row" names from mRefType.

For tests, the fixture in CostReportImpTests already has a second invoice whose SellerParty has no RegNumber. I am extending Report with an optional Invoices argument so tests can supply their own invoice elements. Tests should check that importing with the purchase draft type creates rows in GDDraftRow linked by IDGDDraft, including the allowance row. They should check that the RegNumber-less invoice does not get the first supplier's company. They should check that an item with no sum or tax does not copy values from the item before it. They should also check that an invalid XML file reports the XML error message.